When a keyword, unit or creative is updated, any non-empty pause text that is neither "暂停" nor "启用" (for example "无") currently un-pauses a paused item. Only "暂停" or "启用" should change the pause state. Any other value should leave it as it is, as adding already does.

In the update paths the pause state is sent whenever the pause text is non-empty. That covers the keyword update, both creative update branches, and the unit code that sets PauseStatus on SEUnitBaiduV2 and on the sEPlan built from unitInfo. PauseStatus becomes 1 and PauseSpecified becomes true, while Pause is true only for "暂停". So an unrecognised value such as "无" sends an explicit "not paused" and resumes the item. The keyword code even notes that this differs from the add path. I'll change the condition so a state is sent only for "暂停" or "启用", and leave the Pause assignment alone. I prefer this to mapping unknown text onto one of the two states, because it matches how add behaves and never guesses what the user meant. Empty text still sends no state.

Tests for keyword, unit and creative should pause the item, update it with Pause = "无", and assert that the OperateResult is "成功" and the item is still paused.